The API version substring is taken with a literal length of 2 even though the class declares an API_LENGTH constant for exactly that purpose. The doc comment also admits that neither constant is used. The constant should actually drive the extraction, and the comment should say truthfully which constant remains unused. That keeps the code and its documentation consistent.

Right now the descriptor code trims the dependent id, reads the serial number as the first 13 characters, and reads the API version with Substring(20,2). Then Convert.ToInt32 parses it for the log line. The class declares JUNK_LENGTH = 7 and API_LENGTH = 2, and the summary comment says plainly that neither is used. The two-character width is therefore duplicated between a named constant and a magic number. I want the API substring to use API_LENGTH so the width lives in one place. I will leave the offsets 13 and 20 as they are, since I'm not introducing new constants in this pass.

Behaviour should not change, because API_LENGTH is 2. The existing requirement that the trimmed text be at least 22 characters still holds. The FormatException for non-digit characters also still holds. The doc comment has to be updated so it says only JUNK_LENGTH goes unused and only offsets 13 and 20 are literal. A test should confirm that a well-formed id still logs the same API version, that a too-short id still fails, and that non-digit characters at offsets 20–21 still throw.